PhotosController's injected dependencies have short, unclear field names: jty, jtz, jud, jue, juf and juc. Every bucket and photo edit path (temperature, gain, filter, exposure, approval) uses them, so reading the code means keeping a private glossary for the database context, the file-relocation service, the per-session lock, the logger, the optional approval service and the channel catalog. Each field should have a name that says what it is, in every part of the partial controller. The endpoints' behaviour, responses and side effects must stay exactly as they are.

The controller is a partial class split over several files. SetBucketTemperature, SetPhotoTemperature, SetBucketGain, SetPhotoGain, SetPhotoApproval, SetBucketFilterInternal, SetPhotoExposureInternal and the channel-merge helper all use the same fields. jty is clearly the EF context: it exposes PhotoBuckets, Photos and SaveChangesAsync. jud hands out a disposable per-session lock through AcquireAsync. jtz offers RelocatePhotoFile. jue is an ILogger, because LogWarning is called on it. juf is an optional approval service exposing SetApprovalAsync. juc resolves or creates channel ids. None of these names tells a reader any of that, and that is the whole problem.

I'm renaming them to _db, _sessionLocks, _downloadService, _logger, _photoApprovals and _channelCatalog. The underscore-prefixed camelCase form follows the usual convention for injected fields. I want the names to describe roles, not types. _sessionLocks says what the lock is scoped to. _photoApprovals tells a reader this is the approval path, which matters because that field can be null.

The fields are shared across every partial file, so the rename must reach the declarations, the constructor assignments and every use in all the partial files at once. A partial rename would not compile. The declarations and constructor probably sit in a separate part of the class, and I still need to check that part and any other partials I haven't opened yet. I considered adding descriptively named properties that forward to the old fields, so the change could land piecemeal. I'm not doing that: it leaves two names for each dependency, and the opaque ones would stay. A single mechanical rename is cleaner and easy to review.

A few spots need care. The lock is held with `using var _ = await ...AcquireAsync(...)`. That `_` is a discard-style local and does not clash with the new underscore-prefixed fields, but I'll confirm the compiler agrees. The approval path keeps its null-coalescing throw of InvalidOperationException when the service isn't registered. Only the field name in that expression changes, so a missing registration still surfaces as an exception rather than a status code. The relocate loops still log and swallow failures before SaveChangesAsync, and the ordering is untouched: in SetBucketTemperature and SetBucketGain, RepointBucketReferencesAsync runs before the bucket is removed, and the save still comes after relocation. The early saves that give a new bucket its Id before the photo's foreign key is set also stay where they are.

Nothing outside the controller should need to change. The fields are private, and the constructor's parameter names and types can stay as they are, so DI registration is unaffected. If a test project reaches into these fields by reflection, it would break, so I'll search for the old names across the solution, including string literals.

Since this is meant to change nothing at runtime, a clean build plus the existing controller tests are the main check. Tests worth having: SetBucketTemperature merges into a matching sibling, repoints references and removes the source bucket. SetPhotoTemperature deletes a source bucket left empty. SetPhotoApproval throws InvalidOperationException when the approval service is absent. A relocation failure is logged while the database change is still saved. If those pass unchanged, the rename is done.